The Job 02 test claims that settings change what their descriptions say, but it only checks internal values after `set` commands. It checks a multiplier getter, a flag, and a GUID. Nothing shows that a player would actually see the effect. The supplier stash and price multiplier are meant to come from the user's preferences file when the game starts, and the test never covers that path. Workers-walk is also only checked as a flag. The test should prove each setting by what a player would observe: the shop's text and prices after a start with a preferences file, and a worker that stays put.

Right now the test sends four `set` commands through `L.Run` and then asserts state. `LabStations.Minutes` of the reactor's first recipe gives 30, `LabHost.WorkersWalk` is false, `ZenroLix.Kit.PriceMultiplier()` is 2, and `LabHost.StashDrop` equals a fixed GUID. It then tries a bad stash name and checks the fallback and the error message. Every one of those checks reads back a value that `set` has just written. None of them shows the described behaviour, and the prefs-file startup path is never exercised at all.

For the stash and the prices, I want the real startup path. Setting values inside the running host can't show what a fresh start reads from disk. So I'll create a temp directory with `UserData/MelonPreferences.cfg` in it, holding a `[Supernova]` section with `SupplierStash = "Rail Yard"` and `PriceMultiplier = 2`. Then I launch `dotnet Example.dll` from `AppContext.BaseDirectory` with that directory as the working directory, write `phone shop` and `quit` to its stdin, and assert on the shop line. That line should read "stash under the rail yard's loading ramp", with Stellar Reactor at $4800 and Gravity Well at $6000. I read stdout to the end before `WaitForExit` so a full pipe can't hang the test. I close stdin so the process ends even if `quit` is missed. The temp directory is deleted in a `finally`. The run probably also leaves a save behind, so the example program needs to delete `game.SaveFolder` when its input loop ends, ignoring an `IOException`. Whether the example looks for preferences relative to its working directory still needs a check.

TimeMultiplier stays an in-process `set`, since `Minutes` returning 30 is already what its description promises. For WorkersWalk I'll show the behaviour. I place an `nv_reactor`, record where `World.Worker` stands, then open the station and assign the worker through the menu with "key E", "frames 2", "click Worker: none", "key Escape". Next I put ogkush and nv_hydrogen on the supply shelf found through `LabWorkers.Find`, and run 130 frames.

The test should pin down that exactly one batch is queued, which proves the worker really loaded it. It should also pin down that the worker's position equals where it started. The existing bad-stash check, with its fallback to `Def.StashDrop` and its message listing the four drops, stays as it is.